The game should play the song the current screen asks for. A fight should play its enemy's track, and opening the main menu over it should switch to the title track. Nothing checks that this choice actually reaches the audio engine, so a regression would go unnoticed.

As I understand it, each frame the game works out which song the visible screen wants and passes it on only when it differs from the current one. A fight gets its song from the enemy, and a menu set through metaRoute should take over from the fight underneath. Audio.inst is normally null under test, so this path never runs in the existing tests. The engine stub, FMOD.Studio.music, probably records the last song requested, which gives the test something to assert on.

I'll write a test that sets Audio.inst, starts a fight against WideCruiser through TestGame.Fight and runs a frame. It expects a song starting with "Elite:". It then sets g.metaRoute to a MainMenu, runs another frame and expects "Title:". Checking only the prefixes keeps the test from depending on exact track names. Audio.inst is reset in a finally block, as MG.inst is above, so later tests still see it as null.